Every audio slider in the options menu (master, music, SFX, speech, cinematics and the rest) currently changes the same single options volume. Players cannot balance music against effects or speech. Each slider should control only the volume of the channel it is labelled for.

Today SliderValueChanged, for the Audio category, calls SetGroupVolume with AudioBusGroup.kOptionsGroupId whatever m_AudioOption holds. That is why every slider moves one shared group. The fix is to map each AudioSliderOptions value to its own LynxAudioUserOptions ID: SFX, music, speech, cinematics and master. Any value not listed in that mapping falls through to the resynth channel. A switch expression on m_AudioOption keeps the mapping in one place next to the call. Routing through a per-slider bus group would not work, because kOptionsGroupId is the single group the code relies on now. SetAudioValueText stays as it is.

The existing test sets the slider value and then checks mGroupVolumes under kOptionsGroupId, so it needs updating. I'll set m_AudioOption to MusicVolume explicitly, move the value to 0.5, and assert that the sSettingsVolMusic entry holds 0.5. I'll also rename the test so its name says it sets its channel's volume.